Choosing which video file to use by screen width breaks when the video list is loaded in the background. Unity's screen size may only be read on the main thread. Picking the file off the main thread fails instead of choosing the closest resolution. It should work reliably wherever the parsing runs.

The loading method builds its config paths and then hands file reading and JSON parsing to a thread-pool thread. Only Items and ItemsChanged go back to the main thread through Dispatcher. The selection loop later in the class sets desiredWidth from UnityEngine.Screen.width and picks the file whose width is closest, with ties going to the later entry. That loop probably runs during parsing, so it calls a Unity API off the main thread, and Unity rejects that.

I'll read Screen.width once, on the main thread, at the top of the load method, and store it in a field. The selection code will then read that field instead. Dispatching back to the main thread just to read the width would also work, but it adds a round trip for a single number. The cost is that the width is fixed per load, so a later resize only counts on the next reload. If selection ever runs before the load method, the field is still 0 and the narrowest file wins. Other callers of the selection path still need a look. A test should run selection on a worker thread and check that the file closest to the captured width is chosen, with ties still going to the later entry.